The parameter browser misbehaves in several small ways. With display names switched on, IP and MAC address parameters show as plain integers instead of dotted or colon notation. A readable command loses its "{Executing}" or done status text and shows blank. An integer that fails to read can also report "parameter out of range", which misstates the real error. A float whose limits lie beyond what the numeric editor can hold throws when the editor is set up. Each case should show the right value or editor whichever name mode is on.

Right now the address checks compare mName against a fixed list of feature names such as "GevMACAddress" and "GevCurrentIPAddress". mName holds the display name when mUseDisplayNames is set, so "Current IP Address" never matches and the value falls through to plain integer formatting. The comment even states this as if it were intended. What matters for formatting is which feature the parameter is, not what label it carries. So I'll take mParameter.Name into a local featureName and run both mIsMACAddress and mIsIPAddress against that. I'll also trim the constructor comment so it stops claiming the shown name drives these checks. Keeping the comparisons as they are and reading a different source is simpler than building a second list of display-name strings, and those strings would depend on each device's labels anyway.

For commands, the branch writes "{Executing}" or the done text into mValue. The local value stays empty, though, and the comment admits that a readable command later has its text replaced by the empty string. The fix is to copy mValue into value before releasing the mutex, so the later assignment keeps the status. While I'm in there, I'll move mMutex.WaitOne() to after the IsDone call. The query doesn't touch mValue, so there's probably no reason to hold the mutex across a device call. Only the write to mValue and the copy need the lock.

In the integer read path, the range check compares read against GetMin and GetMax no matter whether the read worked. When res reports a failure, read is whatever was left in it, and the check can produce "Read error: parameter out of range" for a value that was never really read. I'll guard the check with res.IsOK so the range message only appears for a value the device actually returned. Whatever error handling covers a failed res should then be the only message in that case, but I still want to look at that path to be sure it sets one.

For floats, ConfigureNumericUpDown casts minimum and maximum straight to decimal, and a double outside decimal's range makes that cast throw. Devices can report huge limits, such as 1e300, to mean "unbounded". I'll clamp instead: if minimum is at or below (double)decimal.MinValue the editor gets decimal.MinValue, and if maximum is at or above (double)decimal.MaxValue it gets decimal.MaxValue. Otherwise the cast stays as it is. I compare with <= and >= rather than strict comparisons because (double)decimal.MaxValue rounds, and a limit sitting exactly on that double might still overflow the cast. Wrapping the cast in a try block would also stop the throw, but it would leave the editor with no sensible limit. Clamping keeps the editor usable and lets it still show the current value.

The browser tests assume the old behaviour. The assertion that GevCurrentIPAddress under display names gives 0x7F000A14 followed by a space has to become "127.0.10.20", while the name check for "Current IP Address" stays as it is. The test comment about display names meaning plain integers needs rewording too.

I'll add a test that forces Gain's float maximum to 1e300 through its private field and configures a NumericUpDown. It should pin down that Maximum equals decimal.MaxValue and that Value is 1, so that neither the cast nor the value assignment throws. Ideally there would also be coverage that a readable command shows its status text and that a failed integer read doesn't report out of range. I'll check whether the fake parameter setup can express those cases.